The PowerShell version check script does not work: it splits a try/catch block across separate command entries, so the version query never runs as one valid statement. Also, the error-cleanup helpers in the scripts leave entries in the session's error list that they should remove.

In PowershellCheck, the script adds "try{", "$PSVersionTable.PSVersion", the reboot check call and "}catch{}" to $commands as four separate entries. If each entry is run on its own, which seems likely, the opening and closing fragments are not valid statements on their own. The version lookup is also written inside double quotes, so $PSVersionTable is probably expanded when the entry is added rather than when the command runs. I will add one single-quoted entry, 'try{$PSVersionTable.PSVersion}catch{}', so it stays literal and complete. RebootCheckCall becomes its own entry outside the try. The other script class has the same PowershellCheck constant, and it needs the same fix.

DuplicateErrors and Print-Error both loop from $errors.count-1 down to 0, but they remove entries from $Error. $errors is probably a different or undefined variable. That means the count is wrong and the MessageSubmission check reads the wrong collection. Using $Error for the count, the index and the removal keeps the backward loop correct while items are removed. A test should check that only MessageSubmission errors are removed after a duplicate-recipient error, and that $Error is empty after Print-Error.